When a signed-in user has a profile held on the device, inserting or updating a screen message only writes it to the local database. Nothing marks the row as changed, so the Synchronizer never sends it to the server. The edit stays on that one device and is lost to other devices and to the backend. A locally inserted or updated screen message should be flagged as modified so the next sync passes it on, the same as any other local change meant to reach the server.

Today InsertScreenMessageAsync and UpdateScreenMessageAsync in the synchronized data service check ProfileHeld(). If it is true they await the local write, otherwise the remote one. The local branch writes the row and stops there. The Synchronizer probably picks rows to send by their sync info, so a row whose sync info is never set to modified is never sent. That fits the symptom: local screen message edits never reach the server.

I want a small private helper that awaits the given write task and then calls local.UpdateSyncInfo<T>(id, true). Its generic constraint is ISynchronizable. Both screen-message calls will wrap their local branch in it and pass screenMessageContract.Id. The remote branch stays as it is, since a direct server write needs no later sync. A generic helper suits this better than a flag-setting line in each method, because other local writes can use it later. The write has to finish before the sync info is set. If the flag came first, a failed write would leave a modified mark on a row that was never written. I leave DeleteScreenMessageAsync alone for now. A deleted row may have no sync info left to mark, so deletes need their own look.

The insert path assumes the contract's Id is filled in before the local insert, or is set by the insert on the same object. I need to check which. Tests should insert and then update a screen message while a profile is held. After each write they should check that its sync info is marked modified and that a sync run sends it to the backend.